The rounded header bars in the match list are drawn as two ellipses with a rectangle filling the space between them. These bars sit above competition names, above match dates, and above one standalone heading. Wherever the rectangle is built, its width goes through an unneeded numeric conversion instead of being an ordinary integer expression. Please tidy this so all three places compute the width the same plain way. The bars should look exactly as they do now; this is a readability cleanup only.

In three places the painting code draws a pill-shaped header bar. It draws an ellipse of size ch at x 0, a second ellipse at Width-scrollbarwidth-(ch)-2, and then a rectangle starting at ch/2 with height ch. The rectangle's width is written as Convert.ToInt32(Width-scrollbarwidth-(ch))-1. Width is an int property of the control, and scrollbarwidth and ch are already used as int arguments to FillEllipse and Rectangle, so the sum is almost certainly an int already. Convert.ToInt32 on an int is an identity call. It only adds noise, and it suggests a floating-point value is being rounded when none is.

I'll replace it with the plain expression Width-scrollbarwidth-ch-1. This is the same arithmetic: subtraction associates left to right, so dropping the parentheses around ch changes nothing. I could also restructure the bar drawing into a shared helper, since the same three calls repeat verbatim in all three spots. That would be a larger change, so I'll keep this to the width expression and edit each of the three occurrences identically. I'll leave the ellipse calls as they are, including their ch-2 height and the -2 offsets.

The one thing to check is the types. If scrollbarwidth or ch turned out to be a float or double, removing the conversion would break compilation in the Rectangle constructor, and the compiler would flag it immediately. I'll probably confirm their declarations anyway. Because the values are int, there is no rounding behaviour to preserve. There is also no realistic overflow case, since the result is a small pixel width. A test, or a quick visual check, should confirm that the header bars for a competition, a date, and the standalone heading render pixel-for-pixel as before.